In the print definitions grid context menu, "Export to file" lists one entry per export format the device supports, but whichever entry the user picks, the export comes out as data-only XLS. The export should use the format the user actually chose, so the menu does what it offers instead of quietly ignoring the selection.

Today the submenu is built in a loop over w.ObslugiwaneFormatyEksportu, and each item is labelled with UrzadzenieWydruku.NazwaFormatuEksportu(format). Every item goes to the same handler, uxGRListCustomMenu_EksportPlik_Click, and that handler calls presenter.EksportPlik() with no arguments. The presenter then hard-codes fmt as ExcelDataOnly, so the format the user picks is dropped. I can keep the single shared handler by storing the format in each item's Tag when AddItem returns the item. The handler then casts e.Item.Tag back to UrzadzenieWydrukuFormatEksportu and passes it on. That is simpler than writing a separate handler or closure for each format, and it keeps the loop as it is.

On the presenter side, EksportPlik gets a format parameter that defaults to ExcelDataOnly. That way other callers that pass no format probably keep the old behaviour, though I still need to check them. Cancelling the file dialog should still stop the export. A test should click a non-Excel item and confirm that ParametryPlikuEksp.Format gets that value, and that a call with no argument still gives ExcelDataOnly.